User passwords are kept as a plain SHA-256 hex digest with nothing mixed in, so two accounts with the same password end up with identical stored values. I want each stored password to be salted and slowed down with a key-derivation step, so equal passwords no longer look alike in the users table. This must not lock anyone out: accounts saved in the old format have to keep logging in. New passwords, including ones set by the admin reset path, should use the new format.

Right now `Hash` returns the lowercase hex of SHA-256 over the UTF-8 password. Login in `frmLogin` hashes the typed password once and compares it for string equality against each matching row's `password_hash`. The owner-authorized admin reset elsewhere builds the same hex inline with its own SHA256 and BitConverter code. A digest with no salt can only produce one stored value per password. Once a random salt goes in, recomputing and comparing no longer works. So checking has to become its own operation that reads the salt back out of the stored value.

I'll have `Hash` use Rfc2898DeriveBytes with SHA-256, a fresh 16-byte salt, 100000 iterations and 32 output bytes. It will store `pbkdf2$iterations$salt$hash`, with the salt and hash in Base64. Keeping the iteration count in the string means a later change to it won't break rows that are already stored. A new `Verify(password, stored)` splits on `$`. If it gets exactly four parts starting with `pbkdf2`, it re-derives using the stored salt and iteration count. Anything else falls back to the old SHA-256 hex comparison. Old hex strings never contain `$`, so they always take that branch. A null stored value is treated as empty, so it simply fails to match.

The callers need to change too. `frmLogin.TryLogin` should call `Verify` for each row instead of precomputing a hash, and its summary comment needs rewording. The admin reset should call `UserManagement.Hash` so it stops writing the old format. I'll also check whether any other code reads `password_hash` directly. For the test, I'll add a second user with the admin's password and assert there are two distinct hashes. Then I'll overwrite that user's hash with the legacy hex of "12345678" and assert that login succeeds, and that it fails for a password differing by one character.